A data comparison document (.dcomp) can list its compared tables as objects, but it has no place to keep each table's rows. A table should carry its rows, each with its key values and its state. That way a data comparison's row-level results can be kept in the document and shown again.

Today ComparisonDocumentObject holds only ObjectType, Name and State, all set through the constructor with private setters. That fits a schema comparison, where each compared object is one flat row. A data comparison also yields per-table rows, and ComparisonDocument is about to take a DataComparison's table pairs, with their rows, as its objects and write a Row element for each. So each object needs a child collection. I don't want a separate row type: a row is naturally another ComparisonDocumentObject with ObjectType "Row", Name set to its key values and a State. That lets the same shape be read and written recursively.

I'm exposing Rows as an IList backed by a readonly List that is created empty, so schema objects and tables with no rows simply have an empty list, never null. Callers add to it in place. The document's save and load code still needs a look so that Row elements round-trip. A test should build a table object, add rows, and check they survive saving and loading, and that a schema object ends up with no rows.